The TBSI proxies pick the remote method by hard-coded integer literals: 1 for RemoveRef, 2 and 3 for the two client registrations, and the connect and bitmap-client calls use others. Nothing ties these numbers to a name, so reading the wire protocol is hard, and a renumbering or typo silently sends the wrong call. Each method id should come from one named, shared definition, and the values on the wire should not change.

Right now each proxy method writes a header of StubId, then mModuleId, then a bare integer that says which remote function to invoke. In this file, RemoveRef encodes 1, registering the bitmap client encodes 2, and registering the config client encodes 3. The connect path elsewhere uses 0. The bitmap client proxy uses 4 through 7. All of these numbers live only at the call sites. The stub side probably holds its own matching literals, so the contract between the two sides is implicit and spread over several files.

I'll route every call through a FunctionID enumeration and cast each member to int at the encode site: TBSI__REMOVE_REF, TBSI_REGISTER_BITMAP_CLIENT, TBSI_REGISTER_CONFIG_CLIENT, plus the connect and TRANSACTIONBITMAPCLIENT_* entries in the sibling proxies. I could instead use const ints per class, but one enum gives the whole protocol a single numbering and stops two classes from each inventing their own ids. The cast keeps IntMarshaller's signature as it is, and the byte layout of the message stays the same.

The real risk is the enum values. Each member has to map to the exact integer it replaces, 0 through 7, or client and server fall out of step. The dispatch code on the receiving end still needs a look to see whether it should use the same enum. A test should encode each call and check that the third value in the stream matches the old literal.